When the winter garden is opened in free play, with no story garden, it always starts fresh. Progress made in one visit is gone after closing and reopening the dialog. Free play should resume from the winter progress it saved, the same way story play resumes its own save.

Today the startup code takes the JSON from storyGarden.Start() when a story garden exists and otherwise uses null. So free play always passes null to GardenSaveGame.FromJson and gets no save. The group check right after it dereferences storyGarden whenever a save is non-null. That only works now because free play never has a save. Free play apparently stores its progress under the "winter" key, so I want to read it back with Collection.LoadGardenData("winter") when storyGarden is null.

Loading a save in free play makes the group check reachable with a null storyGarden. I will compare against storyGarden's GroupId when it exists and against null otherwise. Empty group ids are already normalised to null, so a free-play save whose group is empty or null is kept. A save carrying a real group id is still dropped. A test should open the winter dialog, click plot0 and plot1, close it, reopen it, and assert that the status matches.